The image decoder reads custom strings, math channels and 2D tables with three separate routines that do the same job: clear the list, build each record, copy its bytes out of the image and move to the next record. They have drifted apart. Custom strings step by item index while the other two step by what the decode returns. This makes the code harder to maintain and easy to get subtly wrong. I want one consistent way to rebuild these three lists from the image, with identical results for well-formed data.

Today the section loop in the decoder calls three private methods. Read_Math_Channels clears MATH_Channels, builds a MATH_Channel for each of count entries, copies Size_Bytes() bytes from the image at the running offset, and advances the offset by the value Set_from_Bytes returns. Decode_Tables_2D does the same for MATH_2D_Tables with MATH_Table_2D. Decode_Custom_Strings clears CUSTOM_Strings and builds CUSTOM_String items, but it never advances a running offset. It copies from offset + n * raw.Length instead. Apart from the list, the item type and the way they step through the image, the three bodies match. Other sections already go through Read_Items, and that helper probably fills lists that already hold their items rather than building new ones, so it does not fit these three.

The underlying problem is duplication, and the three copies step through the image in two different ways. I want one static helper. It takes the image, the offset, the count, the target list and a factory delegate that returns a Byte_To_From. The caller passes something like () => new MATH_Channel(this), so the owner reference is still captured at the call site and the helper itself needs no instance state. The helper clears the list, asks the factory for each item, sizes the buffer from Size_Bytes(), copies, decodes, advances, and appends.

For the stride, I use raw.Length, the declared record size. I do not use the return value of Set_from_Bytes. That matches the custom-strings behaviour exactly. For math channels and tables, the buffer handed to Set_from_Bytes is exactly Size_Bytes() long, so its return value is probably that same length. I still need to confirm this in MATH_Channel and MATH_Table_2D. If either one returns a different number on purpose, stepping by raw.Length would change where the following records are read from. Taking the stride from the size the copy is built on also keeps the copy and the advance from disagreeing.

The list parameter needs to accept all three collections. I plan to type it as List<object>, so I have to check how CUSTOM_Strings, MATH_Channels and MATH_2D_Tables are declared. If they are typed lists, I either adjust the helper to be generic over the element type or revisit the declarations. I also need to check that all three item classes implement Byte_To_From with Size_Bytes and Set_from_Bytes, because the factory return type depends on that. A count of zero should still clear the list and add nothing, as the old methods did. Reading past the end of the image still raises the same exception from Array.Copy. I am not adding bounds checks here, so truncated images behave as before.

Apart from the helper, the three switch cases for custom_strings, math_channels and tables_2d call it with the right list and factory, and the three old methods go away. The pages_list and pages_data handling and the other decoders stay as they are. Read_Items is unchanged.

A test should decode an image that holds several custom strings, math channels and 2D tables back to back. It should check that each list ends up with exactly count items, that each item's fields match what was encoded, and that the section after each block still decodes correctly, which pins down the stride. It should also check that decoding twice does not append duplicates, since each list must be cleared first. A round trip through the encoder, if one exists, would be the strongest check.